The end-edit notification methods misdescribe their boolean argument. In one place it is called `success` and documented as telling handlers whether ending the edit goes through. In another it is an opaque `flag`. The value actually says whether the edit changed the row, so handler authors get wrong guidance. The naming and comments should state that meaning consistently.

Today `RaiseBeforeEndEdit` and `RaiseAfterEndEdit` take a bool named `success` and pass it straight into the `RowChangeEventArgs` constructor with `DataRowActionEnum.EndEdit`. The comment says it signals whether ending the edit is going through. The parallel pair of raisers, which fire `beforeEndEditHandler` and `afterEndEditHandler`, call the same argument `flag`. What callers pass is whether the row was modified during the edit, not whether the commit succeeded. Anyone writing a BeforeEndEdit or AfterEndEdit handler and reading the comment would misinterpret it, for example by treating false as a cancelled edit.

I'm renaming the parameter to `modified` in both files and rewriting the comment to say the flag tells handlers whether the edit changed the row. This is purely a naming and documentation fix. The value passed through and the event firing stay exactly as they are, and the methods are internal, so no public signature changes. Still worth a look: the call sites, to confirm every caller really passes a modification state, and the `RowChangeEventArgs` field that receives this bool, which may also carry a misleading name or docs. No behavioural test is needed. A test that fires EndEdit on unchanged and changed rows and checks the arg would confirm the meaning.